Error reports from the accounting and payroll modules always tag the failure with the company name followed by the number 602, whatever build is actually running. Support therefore cannot tell from a report which version of the application produced it, and the number misleads anyone who reads it as a version. Every error report in these catch handlers should carry the version currently running instead of the frozen 602. The company name and the existing text layout, including the " v." prefix where it is used, should stay as they are.

In this file every catch block but one builds the second argument to Erreur as Class_societe._nom_courant, a space, and the literal 602. One nested handler in the database-writing section uses " v." instead of a plain space, which shows that 602 was meant as a version label. The same pattern appears in many other handlers across the COMPTA and PAYE areas. Some call it through ClassErreur.Erreur or the fully qualified BraleZo.RecupErreur form. Some write the number as the string "602", and one writes 602.ToString(). Whatever the spelling, the value never changes, so each time the application is updated the reports keep claiming 602.

The fix is to take the number from one place that tracks the running build. Program.maj is the natural source and probably holds the current update number. I will refer to it directly at every call site. I considered moving the suffix into Erreur itself. But the callers differ: some use " " and some use " v.", and some handlers do other work around logging, such as rolling back a transaction, closing the connection, or returning 0, -1 or false. Changing the signature of the shared logger would spread further than this needs to. Replacing the literal in place keeps each message's layout and each handler's control flow unchanged. Only the number moves.

There are a few edge cases. String concatenation with + works whether maj is an int or a string, so the "602" string sites and the bare 602 sites can both take Program.maj. The one site that called 602.ToString() becomes Program.maj.ToString(), which also compiles for either type. The " v." variants keep their prefix. I must not touch the logic around the logging call: the connection close before Erreur in the inner handler, the rollbacks, and the return values all stay as they are. If Program.maj is not public or static, every reference will fail to compile, so that needs a look first.

Beyond this file, every remaining occurrence of the hard-coded 602 in an error-report call has to change in the same way, or reports will mix real versions with the stale one. Several handlers carry comments that describe 602 as a fixed code or as a tag that identifies the spot. Those comments will then describe the code wrongly and still need a look.

A test should force an exception in one of these handlers with a known company name set. It should then check that the string passed to Erreur is the company name, the expected separator, and the value of Program.maj. It should also check that the report no longer contains 602 unless maj itself equals that. One case should cover a " v." site, and one should cover a handler that returns a value, so that its return result stays the same.